The full-screen ad screen keeps an "ad opened" flag that is reset and then set again around the video call in openScreen, so it never carries useful state, and the comment beside it misleadingly suggests it matters. Remove this dead bookkeeping so the screen's actual fallback behaviour is clear.

In openScreen I clear _adOpened, reset _rewardCallbackSuccess, call ZaldatoAds.getInstance().showVideo(1), and then set _adOpened to true straight away before resetting _adTimer. Because it is set true unconditionally right after the call, the flag says nothing about whether an ad actually appeared. The comment above it admits that the 31-second fallback in Update waits on the reward callback instead. So the field is noise, and the comment describes it rather than the behaviour that counts. Dropping the field is a compile-checked change: if anything in the class still read it, the build would fail and show me where.

I am not making the flag meaningful by setting it from an ad-opened callback. Nothing depends on it, and the fallback already keys off _rewardCallbackSuccess and _adTimer, which stay as they are. I am cutting the comment down to the one fact that matters, that the Update fallback waits on the reward callback. The behaviour of the screen is unchanged. Any existing test should still see the screen close through the reward callback or through the timer fallback.